In ResurrectGameObjCtr, the arrays of BuySpellTips and BuySkillTips found in the scene have cryptic short names (bst, bskl), which makes the observer wiring after InitADButton hard to read. The names should say what the arrays hold, with no change in behaviour.

After InitADButton, the controller calls Resources.FindObjectsOfTypeAll for BuySpellTips and then for BuySkillTips. It iterates each result and passes the elements to AddObserver. The local arrays are named bst and bskl. These abbreviations are not clear at a glance, and bskl is easy to misread. I am renaming them to spellTips and skillTips, which match the element types. The loop variable temp, the loop bodies, the AddObserver calls and the surrounding comments stay exactly as they are.

Both arrays are locals used only by their own foreach, so nothing else in the class or project refers to them. No other file needs to change. The comment above the first loop says only the first BuySpellTips is subscribed. Whether the loop body really stops after one element still needs a look, but that question is outside a pure rename. There is no new behaviour to test. A compile check and a quick play-mode check are enough to confirm the tips still receive notifications as before.